Some system settings break the manage config page. If a value contains a double quote or a backslash, such as a site name with a quote in it, the settings object that the page builds and hands to its script comes out malformed. The page then cannot read the stored settings back into its form. Every setting should come through exactly as it was saved, whatever characters it holds. Administrators need to be able to view and edit the settings they entered without the page failing on certain punctuation.

The method builds a JSON-style object for the config page by hand. It appends one line per setting, and each line wraps the raw result of Global.GetConfigItem in double quotes. The settings come from the commonSettings, smtpSettings and ssoSettings sections: Name, Theme, JoinIn, Ananyone, Robots, Reference, AnySignIn, IPSignIn, SerialId, Smtp, Email, Account, Password, SSO, Protocol, SignInUrl and JoinInUrl. Nothing is escaped. A value holding a double quote ends the string literal early, and a backslash turns the next character into an escape. A newline, or any other control character, splits the literal. Any of these leaves the page's script holding broken data, so the stored setting does not load into the form.

The fix is to escape every value before it goes between the quotes. HttpUtility.JavaScriptStringEncode does this. It escapes quotes, backslashes and control characters, and it leaves ordinary text alone, so a Chinese site name still comes out unchanged. Other places in the codebase get by with hand-chained Replace calls for backslash, quote and line breaks, and I am doing the same thing in the shared JSON helpers in this round. Seventeen lines of chained Replace calls would be noisy, though, and easy to get wrong in one spot. The framework encoder also covers the other control characters that a hand list would miss. A proper serializer would be cleaner still, but it would change the output format, including the indentation and the plain string values the page script expects. Keeping the StringBuilder layout and changing only what goes inside each pair of quotes is the least disruptive route.

I am applying the encoder to every key, not just the free-text ones such as Name. The boolean-looking flags, Theme and Protocol are probably always simple tokens. Even so, they are read from a file that can be edited by hand, and treating every key the same way is easier to check than deciding which keys can never hold a quote. For a null value, JavaScriptStringEncode returns an empty string. Concatenating null already gave an empty string, so missing keys look the same as before. The encoder also writes characters such as the angle brackets, the apostrophe and the ampersand as \u escapes. That is valid inside a JSON or JavaScript string and decodes back to the same text, so the form should show the original value.

The file has to be able to reach HttpUtility. I still need to check whether System.Web is already imported there, and add the using if it is not. The key names, the separators and the trailing line for JoinInUrl without a comma all stay as they are.

This fits with the related changes going in alongside it. The generic hash-to-JSON helper and GetJSON now escape backslashes and quotes. That matters because the "set" command's success message and other responses pass through those helpers and could break on the same inputs.

The config test should pin down the round trip. It saves a Name ending in a double quote and a backslash, confirms the save reports success, and then loads the config page. The page should contain "Name":" followed by the name with the quote written as \" and the backslash as \\. The plain Chinese name should still appear literally, as before. After that the test resets the config, so the odd value does not carry into later tests.